Several identifiers in the XML matching and message code are misspelled. Examples are a local delegate named "addExlusives", a field "_couterpartyMessage", a variable "prodReuslt" and a region named "Construbtors". The misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the element comparison code, the local delegate `addExlusives` is an `Action` over a name-to-elements dictionary and a setter. It is called twice, once on `sameNameElements1` to fill `FirstMessageValues` and once on `sameNameElements2` to fill `SecondMessageValues`. The name just has a typo. Renaming it to `addExclusives` at the declaration and at both call sites is the whole fix. It is a local, so nothing outside the method can refer to it, and the logic of `Except(commonNames)` and the two setters stays as it is.

The same cleanup reaches other message classes: `prodReuslt`, `sourceMessge`, `_couterpartyMessage` with its constructor parameter, `GetmarginAmountReportIdElement`, and the `Construbtors` region. These are all private members, locals, anonymous-type members, parameters or a region name. One risk is callers that pass named arguments, such as `couterpartyMessage:`, to the public constructors, so I still need to search the project for those. No new tests are needed. The existing matching tests should still pass unchanged, which shows behaviour is the same.